Issued documents created from the 052 issued-document list, whether through Add or by making a credit note from an invoice, currently get no document number unless one is passed in. They should receive the next number of their document kind's series (invoice, advance invoice, receipt, credit note, or the foreign-currency variant) so the list and the invoice window show proper numbers.

Today the create path writes Cislo_Dokladu only when Options.CisloDokladu is non-empty, so an empty value leaves the document without a number. The credit-note creation path, which inserts the header and then the items, never writes a number at all. Both paths should draw from the document series instead. I'll write one shared helper that takes the session and new ID. It picks the series from the document's kind via UniversalController.Druh, uses the foreign series when JeZahranicni holds, and gets the number from DocumentSeries.Series.GetFinalSeries on the session's centre. Any kind outside advance invoice, receipt and credit note falls back to the invoice series.

An explicit CisloDokladu still wins, because that is how documents for receivables kept outside the system get their own number. The CreateOptions comment needs to say that an empty value now means the next series number. Tests should check two consecutive Adds get consecutive invoice numbers shown in LblCislo and in the list, and that a credit note gets the next credit-note number.